The catch-all Format that takes any object quietly re-routes numbers, text, booleans, characters and colours to their typed formatting. Callers holding boxed values get away with not saying what they format. It should only format named values (enums, styles) and arrays of them, so every other kind is formatted explicitly by type.

Today Format(object) checks for null, string, double, int, bool, char and Color before it reaches the array case, so it works as a general dispatcher. That blurs the contract. A boxed number goes through the same path as an enum, and a caller can pass an untyped value without anyone noticing which formatting applies. I want the object overload to cover only what its name-based fallback is for: enums, styles, and arrays whose items are formatted the same way. So I am dropping the type checks rather than keeping them and documenting them. Keeping them would leave the hidden route open.

The edge cases need care. An object array of doubles or colours now formats each item by the fallback instead of by its typed overload. Null no longer returns an empty string here. Callers that relied on either behaviour probably need to switch to the typed overloads, and I still need to check the call sites. A test should confirm that enums and arrays of enums format by name with blank separators, and that typed values go through their own overloads.